When a card tender was paid through two separate charges and the clerk removes it from a held sales order, each charge is voided on the card device in turn. With the credit provider set to 1, if the first void is approved and the second is declined, the tender is still treated as refunded even though money was only partly returned. A declined void should block removal of the tender regardless of whether an earlier charge on it was voided successfully. The refund state must match what the processor actually did.

The decline handling for card voids branches on DataCapParams.Credit_ProviderInt. In the provider-1 branch, a declined response only prints the EPS receipt through PrintEpsReceipt. It never touches allowRemove. So when the first charge's void succeeds and leaves allowRemove permitting removal, a later decline on the second charge leaves that value as it is. The loop then goes on to remove the tender and mark it refunded. The other branch probably already blocks removal on a decline. That needs a quick look to confirm, but the effect for provider 1 is that a partial void reads as a full refund.

The smallest correct fix is to set allowRemove to false in the provider-1 decline branch and keep the receipt printing, since this provider also prints the decline. I'd rather not restructure the void loop or pull the decline handling out of the provider branches. The branches differ in printing behaviour, and the only thing missing here is the removal veto. Putting the assignment next to the print keeps the two providers parallel, and a short comment saying a decline blocks removal even after an earlier approved void makes the intent clear.

The test needs two charges, both timestamped today, so the void path is used rather than whatever the day-before case in the neighbouring test exercises. The provider enum is set to Manual, which I cast to int to reach the provider-1 path. I reset the static _creditSettingsLoaded flag so the settings are reread, and I reset it again in the finally block so later tests are not polluted. Against the prepaid test device, I run a real sale and copy its RefNo and AuthCode into the first charge so its void is approved. The second charge gets a reference number the device has no record of, so its void is declined. Message boxes are answered Yes, and a timer clerk handles the swipe prompt. The test then focuses the first grid row and invokes the tender-removal button handler.

After reconnecting to the data source, the test should pin down that the 20.00 tender on the order has IsRefunded false. It reads from the database rather than the cached entity, so the check proves nothing was persisted as refunded.